The page buttons' vertical positions are hardcoded literals: the lower row at -35-240 and the upper row at -35+240. Columns already follow the named layout values. Rows should follow the layout settings too, so moving or respacing the grid doesn't require hunting down literals.

When the button list is built, each button's x comes from PageButtonW*(x) + PageButtonX. Its y, though, is a literal: -35-240 for one branch and -35+240 for the other. The comment above describes the same layout: rows 240 above and below -35, and columns 420 apart from 210. Anyone retuning the layout has to edit two literals in sync, and nothing ties them to the column values. I'll express the rows as a center, pageButtonY, plus or minus a row offset, PageButtonH, the same way the columns are written.

I still need to check whether those two names exist already. If not, I'll define them with the values -35 and 240. Then the positions stay exactly -275 and 205, and the comment stays accurate. The branching condition between the rows is unchanged. A test should pin the lower row at y = -275 and the upper at 205 with default settings, and check that x is the same for a given column in either row.